The custom grid and form drawing code leaks GDI objects. A new solid brush is created for every background fill and never released. The form's location-changed override also skips the base handler, so LocationChanged subscribers never get notified. Both should be fixed so long-running windows stay stable.

When a solid background is in use, the grid painting code creates a new System.Drawing.SolidBrush from m_backgroundColor on every paint and passes it straight to FillRectangle. Nothing disposes it, so each repaint leaves a GDI brush waiting on the finalizer. Painting happens often, so this adds up. I'll wrap the brush in a using block around the FillRectangle call. Caching a brush field would also work, but then I would have to rebuild it whenever the background color changes. A short-lived, disposed brush is simpler and matches how the border paths are being handled elsewhere.

The OnLocationChanged override reapplies the styling through ImageProcessing.DrawPrettyForm with no image, then returns without calling base.OnLocationChanged. As a result, LocationChanged event handlers on this control never fire. I'll add the base call after the restyle. A test should check two things: that a LocationChanged subscriber is invoked when the control moves, and that repeated repaints with a set background color do not grow the GDI handle count.